In the Google Calendar timeline plugin, the calendar-service helpers take a parameter called `name`. The value passed in is actually the timeline key used to look up credentials, so the name misleads readers. The parameter should be named for what it really holds.

`LoadColorsAsync` and `GetCalendarServiceAsync` both accept a string called `name`. They pass it on to `GetCredentialsAsync`, which uses it to find the stored user credential. Elsewhere in the plugin, the importer and the activity fetcher pass `TimelineKey` for the same purpose. Calling it `name` makes it look like a display name, and that invites someone to pass the wrong value later. I'm renaming it to `timelineKey` in both methods and in the call from one to the other. The change fits alongside the other naming cleanups in the plugin, such as the resource ID constant and the lambda variables.

This is a pure rename of parameters in private methods. Behaviour doesn't change, and no signature outside the class changes. The callers of `LoadColorsAsync` in this class probably already pass a timeline key, but I'll check them to confirm. `GetCredentialsAsync` still needs a look too, to make sure its own parameter naming is consistent with this. There's no new behaviour for a test to pin down. The existing tests around loading colours and services just need to keep compiling and passing.